The payment's lazy-loading properties for the recipient agent, the recipient point and the historical payer still look up objects through an EntityType value. Elsewhere in the business layer, lookups now go by CLR type or by RObjectStandardTypes. These properties should do the same, so that payments keep resolving their agent, point of service and historical payer consistently with the rest of the layer.

Right now the getters for the recipient agent and the recipient point call RBusinessObjectFactory.Current.GetObject with the base ID and EntityType.PointOfService. They then cast the result to RPointOfService with "as". Each loads only when its cached field is null and the base ID is greater than 0. The payer getter builds an RHistoricalClient directly from HistoricalPayerID with EntityType.HistoricalIndividual, and only when that ID is not null.

Other business code is moving off EntityType. The legal-payment parameters now pass typeof(RBaseProviderLegalPayment) to the factory. Type IDs now come from RObjectStandardTypes. So for both point-of-service lookups I pass typeof(RPointOfService), the same target the cast already names. For the payer I pass (long)RObjectStandardTypes.ClientByOperation. I'm reading that as the standard type that covers a historical individual, and I should confirm the mapping is right. I also need to check that RHistoricalClient has a constructor taking a decimal ID and a long type, and that the factory's GetObject overload with a Type exists. The null guards and the ID > 0 checks stay exactly as they are. A test should confirm that positive agent and point IDs resolve to RPointOfService instances, that an ID of 0 leaves the property null, and that the payer comes back with the ClientByOperation type ID.